When a spatial output is moved, for example when DMX changes its X/Y position, audio players that are already playing spatially keep their old panning. Only new playback picks up the new position. Moving an output while sound is playing should re-pan the live players straight away, so positional audio follows the rig in real time.

DmxSpatialBridge already reacts to DMX by updating the spatial output's X and Y through the spatial service. It then records the output's id in _dirtyZones with a timestamp, and it notifies. None of that reaches the audio side, so players that were panned against the old position stay where they were. I'll inject SpatialAudioRouter into the bridge. It goes in as an optional constructor parameter defaulting to null, after the logger, so existing construction sites and tests that build the bridge without audio keep compiling. Right after the position update and before the dirty-zone bookkeeping, the bridge awaits _router.OnSpatialOutputMovedAsync(output.Id) when a router is present. Asking the router to re-pan keeps the panning maths in the audio layer. The alternative, having the router poll the notifier or the dirty zones, would add lag and couple it to bridge internals.

OnSpatialOutputMovedAsync has to exist on the router, and the DI registration probably needs to supply the router to the bridge, which I still need to check. The call is awaited inline on the DMX path, so a slow or throwing router would hold up or break position handling. I should check whether it needs its own guard. Tests should pin two things. With a router present, a DMX move calls OnSpatialOutputMovedAsync with the moved output's id. With no router, the bridge still updates the position and marks the zone dirty.